The VIM connection handlers in the setup controller refer to the transmitter message types through a partial `XmlTransmitter.` prefix, and many of them import the `XmlTransmitter.Extensions` namespace. That import appears unneeded. The partial prefix is fragile: it only works while nothing else called `XmlTransmitter` is visible where the handlers are compiled. I want these handlers to name the message types plainly and stop depending on the extensions namespace, with no change in what is read from or written to the XML.

This measurement handler already imports `NorsaVex.Compass.Setup.XmlTransmitter`, yet it still writes `XmlTransmitter.Limits`, `XmlTransmitter.Detector.rms`, `XmlTransmitter.Unit` and `XmlTransmitter.Linear`. It also imports `XmlTransmitter.Extensions`, which these overloads probably do not use. The same pattern runs through the base handler's long list of virtual `WriteXmlElement` overloads and through the auxiliary and binary channel handlers. I am cleaning them up together so the overload signatures in the base class and its overrides stay consistent.

The plan is to drop the Extensions import and the stray `Core.Utility` import where they appear, and to use the simple type names. I am not switching to fully qualified names, because the existing using directive already brings the namespace in. The behaviour must stay the same. A new `Limits` is still created on every write, so any existing limits are replaced. The detector is still always written as rms. Reference, deadband and update rate are still read from the same parameters. The unit still falls back to "mV" when the owner is not a `CLChannel`.

The main risk is name collisions. Simple names like `Unit`, `Limits`, `Range`, `Setup` and `Device` need a look to confirm they resolve to the transmitter types and are not ambiguous with types in `DataModel`, `LookupLists` or `System` in each file. The same check applies to the `as AuxiliaryChannel` casts in the binary handler. I also need to confirm nothing in these files still calls an extension method from the removed namespace. A test should build a small plant with an SM-610-A01 module under a rack, then write and read its channels and measurements. It should check that limits, unit text and linear offset round-trip unchanged.